The WCF recent-hardware service crashes on some inputs. When an invalid node has no parent element, looking up the parent's name throws. When callers pass an empty file list rather than null, the default ini and xml files are never loaded. Both cases should behave gracefully, as a null list already does.

When an invalid node sits in the XML, the cleanup reads xobject.Parent into currentParentPlatform and immediately takes Name.LocalName from it. A node at the top of the tree has no parent, so this throws a NullReferenceException before the walk up to the owning platform ever runs. The comment already says nodes with no platform above them are left alone, so I make localName null in that case and leave the rest of that logic untouched. I don't add an early return. I'd still check how localName is used further down so a null value doesn't trip a later comparison. Separately, the defaulting of files only checks rhFiles == null. An empty collection skips the defaults and probably reads nothing.

I treat Count == 0 the same as null, so both fall back to the ini file and then the xml file under CommonApplicationData. The gRPC service has the same two problems, plus a null-Active dereference, and needs matching fixes so the two stay consistent. Tests should cover a parentless invalid node (no exception, nothing removed) and an empty file list (defaults used, in order).